Several robustness problems in the cell rendering code. A fragment that reuses its view gets its view tag rebuilt every time, when it should only be set when the view is first created. Border widths such as "0.5dp" or "1.5px" make the parse throw or come out wrong; fractional values should work. Background image widths come out too large because of density rounding, and image URLs with query characters are not fully escaped. Failed downloads or file writes leak resources or leave broken cache files. A width without a trailing "%" loses its last digit.

In the view-creation method, the FragmentViewTag is built and assigned to this.fragmentView.Tag after the block that calls SetUpCommonView and SetUpCustomView. So it runs on every call, even when the existing view is reused, and each time it allocates a new JavaLangObjectWrapper. I'll move the tag assignment inside that block so it happens once, next to the rest of the first-time setup. Before I do, I should check whether anything relies on the tag being refreshed when node or tagName change on a reused view.

The border width parsing keeps only digits, so "0.5dp" becomes "05" and then int.Parse turns it into 5. Input with no digits at all makes int.Parse throw. I'll let '.' into the numeric part and keep it out of the unit suffix. Then I'll parse with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, because a device locale that uses a comma decimal separator would otherwise misread the value. I'll keep the exact float for the dp path, multiplying it by activityDensity before truncating, so 0.5dp on a dense screen still gives a visible border. For the non-dp path I'll round it to an int. If parsing fails, the defaults of 1 stay in place. A string with two dots fails TryParse and also falls back to the defaults, which is acceptable.

For the background image, density is currently activityDensity plus 0.5, which inflates the multiplier itself. The 0.5 was clearly meant for rounding the product, so I'll add it to imageWidthPx * density instead. Uri.EscapeUriString leaves '&', '?' and '=' alone. An image URL that contains those would break the cropthumb query string, so EscapeDataString is the right call for a query parameter value. This changes the URL and therefore the MD5 cache filename, so existing cached files will simply be fetched again. That is fine.

The WebClient is never disposed on the early-return paths; a finally block handles that. The FileStream is created without using, and if WriteAsync throws, the handle leaks and a partial file stays in the cache. On the next run that file would be treated as a valid cached image. So I'll wrap the write in using and, on exception, delete the file and return. The explicit Close inside the using block is redundant, but it does no harm. File.Delete could itself throw if the file is locked, and it still needs a look whether that can happen here.

For the width percentage, strStyleWidth.Remove(Length-1) removes the last character whatever it is. For "50" that leaves "5", and for an empty string it throws. TrimEnd('%') only removes percent signs. If TryParse fails, it writes 0 into floatWidthPercentage, so I'll set it back to 100 in the else branch. This TryParse still uses the current culture; that is separate from this fix and I'll leave it.

Tests should cover border widths "0.5dp", "2px", "3" and "abc": the expected pixel values, and no exceptions. Width inputs "50%", "50" and "" should give 50, 50 and 100. The generated cropthumb URL for an image link with '&' in it should be checked. Image widths should show correct rounding at a density of 1.5. A simulated write failure should leave no cache file behind.